When the invoice line is built on a machine whose regional settings use a comma as the decimal separator, the amount fields go out as something like "12,34" instead of "12.34". The receiving side then misreads or rejects them. Amount, BrokerAmount, AgencyAmount, Producer1Amount, Producer2Amount and DownPayment should always be written with a '.' decimal separator, whatever the machine's culture. Invoices should carry the same values on every installation.

Right now, the method that fills SL writes each amount field as a "Name" + Line + "=" + value string. It uses a bare ToString(), which follows the thread's current culture. The comment above those lines admits this, though it says "five" fields when there are six, ending with DownPayment. So the output depends on the machine: under a culture such as de-DE a value comes out with a comma, and probably whatever parses these key=value pairs expects '.'. The fix is to pass CultureInfo.InvariantCulture to each of the six ToString calls, which needs a System.Globalization using. I also want to correct the comment so it describes the new behaviour. I could instead set the thread culture around the call, but that is global state and brittle. A per-call format provider keeps the change local. The same pattern is being applied to the Amount fields in CreateCheckApply and CreateCashApply. The integer Line suffix and the plain string fields are left as they are.

Invariant formatting uses '.' and no group separators. A negative amount keeps a plain leading '-', and trailing zeros that the decimal value carries are kept as before, so only the separator changes. A test should set CurrentCulture to a comma-decimal culture, build a line with fractional amounts, and check that each of the six entries, such as "Amount1=12.34", contains a '.'. It should also check a negative amount.